The main menu control, ShapeMenu, no longer builds. The shared base control it derives from has been renamed, and so have the base members it relies on: the helper that loads embedded bitmaps, the two gradient fill colours, the fill angle, and the method that selects a pad by name. ShapeMenu still uses the old names. It needs to compile against the base control as it is now and look and behave exactly as before. That means the same menu icons, the same Cornsilk-to-CornflowerBlue gradient, and the same pad switching when the Help, HotKey, File, Edit and Splitter items are clicked.

ShapeMenu derives from UserControlFull and leans on it in three places. Its setup code loads each menu item's icon through GetEmbeddedBitmap, passing a resource path such as "ZalveRo.Graphics.Images.CommandTypes.CT_Print.bmp". It then sets TheControlFillColor to Cornsilk, TheControlFillColor2 to CornflowerBlue and TheControlFillAngle to 90F. The theMainMenu_Paint handler reads those three values back to build the LinearGradientBrush for the top rectangle. Finally, the pad click handlers (HelpPad_Click, HotKeyPad_Click, FilePad_Click, EditPad_Click and theSplitterMenuItem_Click) call TheSelectPad with the item's text after stripping the ampersand.

The base control now exposes all of these under different identifiers. The class is ABAABABB435. The bitmap loader is AAAAABAB505, and pad selection is AAAABABB499. The fill properties are AABAABAA474, AABAAABB475 and AABAAABA476. It is unclear why the names take that form, but they are what the base offers now, so every reference here is a dangling symbol until it is pointed at the new name.

I could put aliases with the old names back on the base class, or add thin forwarding members inside ShapeMenu, and leave this file alone. I'd rather not. That keeps two names for one thing, hides which one is real, and any other subclass would still have to pick one. Renaming the references in place is mechanical and leaves ShapeMenu reading the base control's current surface directly. Nothing about behaviour changes. The resource paths, the Color.Magenta transparency settings, the GetString lookups, the Paint subscription and PerformCommand all stay as they are.

The real risk is the mapping itself. The three fill property names differ by only two to four characters, so it is easy to swap them. I have to be sure the first colour goes to AABAABAA474, the second to AABAAABB475 and the angle to AABAAABA476. The constructor's assignments and the brush arguments in the paint handler must use the same order. The float angle does constrain its slot, but the two colours would still compile if swapped, and the gradient would quietly come out inverted. The bitmap loader should also keep the same signature, taking a string and returning something assignable to a menu item's Image. Pad selection should still take the plain item text. I'll check both against the base before relying on them.

Other controls that inherit from the same base probably need the same treatment. I'll need to look through the project for remaining uses of UserControlFull, GetEmbeddedBitmap, TheSelectPad and the TheControlFill* names. This file only covers ShapeMenu.

A test should pin down three things. Building the menu gives every listed item a non-null image loaded from its resource path. The painted top band still runs from Cornsilk to CornflowerBlue at 90 degrees, which catches any swap of the colour properties. And each pad click handler passes the item's text with "&" removed to the base control's pad-selection method.